A raid boss picks its skill differently from a quest enemy. It takes the first skill whose own odds exceed its turn's lottery number, not the first whose running sum of odds does. Skills after the first are therefore chosen with the wrong frequency. Raid bosses should choose skills the same way quest enemies do.

In RaidMainGame's enemy-attack step, once AttackCheck passes, the loop over enemy.GetSkillData compares thisTurnLotNum against each skill's odds on its own. It stops at the first skill with lotNum < sk[i].odds and otherwise falls back to skill 0. With odds 30 and 70 and a roll drawn below their sum, rolls 0..29 pick the first skill and rolls 30..69 pick the second. Rolls 70..99 match no skill and fall back to skill 0, which is wrong. A quest enemy treats each skill's odds as a share of the total. I keep a running total, add sk[i].odds before the comparison, and leave the fallback to skill 0 unchanged.

The shared test helper covers the behaviour. It sets the two skills, 30 and 70, at scratch 100 and bite 500. It then plays scene 12 for rolls on either side of each bound and asserts the HP loss. Running it against both GameMain and a RaidMainGame set up through GameInit with TutorialRaid removed pins the two to the same rule.